This panel, like several other editors and dialogs, no longer compiles against the current UI and localization libraries. It still uses the old grid sizing type for rows and columns and the old static localization helper. Both have moved, and the old names no longer resolve. The panel should build again with the same layout: three auto-sized columns, one auto row and 10-unit column spacing. Its label and radio button text should still be translated from the same resource string IDs.

Right now the constructor builds a GridPanel with three GridLength.Auto columns and one GridLength.Auto row, sets column spacing to 10. It fills a label and two radio buttons with text from Localization.Translate over ResourceStrings.Get(181146), 90898 and 90926. The sizing type now lives under GridSizing.GridSize in the V0H namespace. The translate helper is now reached as Localizer in Quaratia.Localization. So the fix is to import those two namespaces and swap the references. Values, IDs and argument order stay exactly as they are.

I prefer fully qualifying as GridSizing.GridSize.Auto over a using-alias. The other files being updated in this sweep use that form, and I want the edits to match. One catch is that a namespace named Quaratia.Localization might collide with any leftover use of a bare Localization identifier inside Quaratia.Controls. Every call here has to go through Localizer, or the name will resolve to the namespace. I also need to confirm that Localizer.Translate takes the same argument as before. Other files in the sweep touch Weighted, Star, Percent and Format, but this one only needs Auto and Translate. The test that matters is that the panel builds, that its grid still has three auto columns and one auto row, and that the three controls still show the same translated strings.